Activities synced from Outlook into SAP Business One come out wrong in several ways. Attachments on an activity show an extra blank line. Updating an activity that already has attachments can point it at an unrelated attachment entry. Weekly series that repeat every two or more weeks lose their interval. Yearly "nth" series set to weekday, weekend day or any day get the wrong day. Each of these should match what the user set in Outlook, in the same way the monthly case already does, so calendars on both sides agree.

I start with attachments. For each file, the activity code always calls attachments2.Lines.Add() before it sets FileName, SourcePath and FileExtension. A new Attachments2 record already has one empty line. So on a new record the first file lands on a second line, and an empty line stays in front of it. I want the code to write to the current line when its FileName is still empty, and to add a line only when that line is taken. This also works for an existing entry, because its current line already has a file name. It is the same idea the business partner controller is getting, so the two stay in line.

Next is AttachmentEntry. The code always sets it from int.Parse(_company.GetNewObjectKey()). That is correct just after the attachment record is added. On an update, though, there is no new key, so GetNewObjectKey returns whatever object was added last. That can be a different record, or another activity's attachment entry. I will only assign the key when activity.AttachmentEntry is 0, meaning no entry existed and one was just added. An activity that already has an entry keeps its own. I still need to check that the add-new path reaches this point with AttachmentEntry at 0, which is probably the DI API default for an activity without attachments.

In the Weekly case the code sets RecurrencePattern and the day flags but never sets activity.Interval. A series that repeats every second week probably ends up weekly in SAP. Copying recurrencePattern.Interval across fixes it, matching how the other cases likely already set it. I should check that daily and monthly also set it.

For YearlyNth the code passes DayOfWeekMask straight to GetDayOfWeek. Outlook uses combined masks for "weekday" (62, Monday to Friday), "weekend day" (65, Saturday and Sunday) and "day" (127, all seven days). GetDayOfWeek appears to map single days, so these combined values come out wrong. The monthly case already checks these three values and maps them to rdowWeekDay, rdowWeekendDay and rdowDay. I will use the same checks here and fall back to GetDayOfWeek for any other mask. Sharing one helper would be tidier, but keeping the same inline checks keeps this change small.

Tests should cover these cases:
- A new activity with one file gets exactly one attachment line; with two files it gets two lines and no blank line.
- Updating an activity that already has an AttachmentEntry keeps that value even after an unrelated object was added just before.
- A weekly series with interval 2 comes out in SAP with Interval 2.
- Yearly nth series with masks 62, 65 and 127 map to the three special enum values.
- A single-day mask such as Monday still maps through GetDayOfWeek.